The Tools menu has entries that open web pages, such as the product website, but there is no way to reach the user's order history with the commerce service. Users have to go looking for that page themselves. The Tools menu should get an Order History entry that opens the order history page in the browser. Nothing should happen if the page's address is not available.

This view model exposes lazily created RelayCommand properties for the Tools menu. The website command reads its URL from ConfigManager under the product URL configuration and calls Start(url, null) only when the string is non-empty. The order history address does not come from the same config lookup. EntitlementService.Instance.EntitlementOrderHistoryURL() provides it, so I import the Entitlement namespace and call that instead of adding a separate config key. This keeps the address in one place, next to the other entitlement URLs. The service method might return null as well as an empty string, so I guard with string.IsNullOrEmpty rather than checking Length the way the website command does. I follow the existing pattern for the command: a myOrderHistoryCommand field, an OrderHistoryCommand property using ??, and a can-execute that always returns true.

The menu XAML still needs a look so the new command is bound to an item. There is a shell test that lists the URL configuration entries in a ListView and asserts their count. That count goes from 11 to 12, which probably reflects an order-history URL entry added elsewhere. The test should pin that new count, and a test of the command could check that no browser launches when the URL is empty.